The coordinate converter gets the UTM result wrong for points in the southern or western hemisphere. The N/S and E/W choices appear in the result boxes, but the UTM calculation ignores them and always treats the point as north and east. The UTM output's hemisphere selector is also not updated to match the result. Conversions for southern or western points should give correct UTM coordinates, and the result boxes should show the right hemisphere.

In FrmConversor, Latitud and longitud hold unsigned magnitudes. The hemisphere lives only in ComboBoxresns and ComboBoxresew, which are copied from the input combos. The UTM step then fills the vitacora.geografica with those bare magnitudes, so a southern or western point is projected as if it were northern or eastern. After dame_utm returns, nothing sets ComboBoxUTMOUT from h_utm.norte, so the output hemisphere box keeps whatever it showed before. One fix would be to make Latitud and longitud signed everywhere. That would mean changing every place that fills or shows them, probably including Muestra. I would rather keep the magnitude-plus-combo design and apply the sign only when handing values to puntero: negate when the result combo index is 1.

The tab at index 3 of TabControlGMSNS is the exception. Its values probably arrive already signed. There I first set the two result combos from the sign, then take Math.Abs, so the same hand-off rule works. Zero goes to index 0, meaning N or E. I also set ComboBoxUTMOUT from h_utm.norte before Muestra runs. The comment in the degrees path should no longer say the hemisphere is carried "only" by the combos. A test should check three things. An S/W input must give negative values to the geografica and select the south UTM output. A negative decimal input on tab 3 must select S/W and display magnitudes. A N/E input must give the same results as before.